Today nothing on TeachTaskEditView itself says which task type, show type and usage environment it serves, so a host can only reach it through hardcoded knowledge. The edit view should say so itself, so hosts can find it by attributes in the same way as the other task views.

TeachTaskEditView carries only its summary comment and implements UserControl, ITeachTaskView and IResourceFloatPanelService. Nothing on the class ties it to a TeachTaskType, a TeachTaskShowType or a TeachTaskUsageEnvironment. The browse and result views are getting TeachTaskContract attributes for their uses, so the edit view has to declare its own too, or attribute-based lookup will never return it. The other way, a central mapping table, keeps the knowledge away from the view, and the sibling views already set the attribute pattern.

I see two uses. The first is editing new and changed tasks of a lesson package from TaskListViewModel, which is Edit in PrepareCenter. The second is editing from the browser in TeachTaskBorwseViewModel, which is Create in TeachCenter. I note the caller on each attribute. I need the AddinService attribute and enum namespaces. The attribute is applied more than once, so it must allow multiple use; I still need to check that. A test should check that each of the two pairs of show type and environment resolves to TeachTaskEditView, and that no pair is claimed by two views.